MassRpcMessage values serialized with MessagePack cannot be read back when they sit inside an enclosing array. The writer and reader disagree on the layout, and the reader misreports how many bytes it consumed. Round-tripping an array of RPC messages, including ones with non-array parameters, should return the original method names and parameters.

The formatter's Deserialize first checks that the value at offset is a MessagePack array and rejects it otherwise. Serialize never writes an array header, though. It writes the method name string and then the parameters, so its output does not match what the reader expects. Deserialize also sets readSize to the absolute offset, which rests on the comment's claim that offset began at the message start. That only holds when the message sits at position zero. Inside an outer array the reported size is too large, and the next element is read from the wrong place. I'll write a two-element array header in Serialize and record startOffset in Deserialize, then return offset minus startOffset. I'll fix the writer rather than loosen the reader's array check, because the reader already defines the format.

The test builds a MassRpcClient first, probably so the per-method parameter codecs get registered. It then serializes a two-message array where the second message's parameters are a bare string, not an array, and deserializes the result. It should assert that both method names come back in order and that the second message's parameters equal "b". That pins both the header fix and the relative readSize.